When a user pauses or aborts a run in the launcher and confirms the dialog, the run's result is recorded correctly, but the launcher does not return to rest. Its current run stage still reads as if the run were waiting for the next step. The launcher's Exit decides what to ask from that stage, so after a confirmed pause, quitting probably treats the run as still active instead of asking the plain question and leaving the paused run alone. After a confirmed pause or abort, the launcher should report the Ready stage, and the stored termination should stay Pause or Abort.

In `ExecNextRunStage`, `LauncherCore` records `_currRunStage = runStageCtx.Stage` before it dispatches, and then switches on `_currRunStage`. The pause and abort buttons go through a handler that asks the user through the dialog. When the user confirms, the run stops inside that handler, and the stage is probably set to `Ready` there. The handler still returns a `NoMoreStageForNow` context. On the next turn of the loop, that context overwrites `Ready` with `NoMoreStageForNow`. The stored termination is right, but `CurrRunStage` is wrong, and anything that reads it sees a run that is still waiting for input.

I could change every pause and abort handler so it does not return `NoMoreStageForNow` after stopping the run. That spreads the knowledge over several places, and the loop would still need something to end on. I prefer one guard in the stage loop. Record the incoming stage unless it is `NoMoreStageForNow` and the current stage is already `Ready`. That specific pair means "a dialog already put the run to rest", and the trailing "nothing more for now" must not undo it.

Because the field may now stay at `Ready` while the context says `NoMoreStageForNow`, the switch has to dispatch on `runStageCtx.Stage` and not on `_currRunStage`. Otherwise the loop would run the `Ready` branch, or fall through to something unintended, instead of handling the stage it was handed.

The ordinary case must keep working. Here a step finishes, the run waits for the user's next button, and `NoMoreStageForNow` arrives while the current stage is something other than `Ready`. That still gets recorded as before, so the screen-waiting state is unchanged. Only the transition from `Ready` to `NoMoreStageForNow` is suppressed. I also need to check that no real path reaches `Ready` and then legitimately needs `NoMoreStageForNow` recorded. If a run starts again, it enters through `SetApplicationToExecuteAndStartRun`, which is recorded normally, so the run should not get stuck at `Ready`.

On the test side, the existing abort test already drives `UCRunApplicationVM` through `AnsweringDlg`. It confirms, then checks two dialogs, one `ActionExecutionEnds`, and an `Abort` termination. I will add an assertion that `core.CurrRunStage` is `Ready` at the end, which pins the abort path. I will add a second test for pause, using `SampleWorld` with a screen chain built from the `BuiltIn_NextPauseAbort` model. It starts a run, executes the "Pause" button's command with the dialog answering Yes, and asserts that the stage is `Ready` and the stored termination is `Pause`. Building the view model takes the same three builder lines in both tests, so I will put them behind a small static helper that takes the core and the dialog.

`AnsweringDlg` is currently a private nested class here. Other tests need the same scripted dialog, including one that types text and picks a combo entry. So it moves out to a shared public class that also offers an input string and a choice name, falling back to the initial text and to the first item. This test file then drops its own copy and uses the shared one. Its behaviour here is unchanged, because these tests only set `Answer`.